Several state-element wrappers in the MeshViz elements namespace do not compile under the C# language version this project builds with. They use the native-sized integer keyword `nint` as if it were `System.IntPtr` in every respect: they construct it from a pointer, read its `Zero` member, and call `ToPointer()` on it. The compiler probably rejects these uses. The wrappers affected include the misc-text-attribute, label-hints, profile, 1D mesh filter and numeric-display-format elements. They need to build cleanly again, with the same runtime behaviour and the same public API, so the MeshViz assembly can ship.

In `PoMiscTextAttrElement`, the constructor builds its handle with `new nint((void*) ...)`. The accessor and setter turn each `nint` handle from `SoNetBase.GetUnmanagedHandle` into a native pointer with `((nint) x).ToPointer()` before calling `Module1.rwl` and `Module1.rwk`. The sibling elements follow the same pattern, and the label-hints setter also assigns `nint.Zero` when there is no add-string. Treating `nint` as a complete alias of `IntPtr`, with constructors and instance members, only works from C# 11 onward. The file-scoped namespace already needs at least C# 10, so the project probably targets a version where these calls fail. Raising the language version would also fix it, but that affects the whole project. Spelling out `System.IntPtr` at each construction, cast, and `Zero` use is local and changes no semantics.

I keep the `nint` local declarations as they are. `IntPtr` converts to `nint` by identity, so they need no change. I also move the file-scoped namespace ahead of the using directives, which places those usings inside the namespace scope. Once that happens, bare names like `PoLabelHints.LabelPath` in the label-hints file could bind to a managed type in this namespace instead of the native one. I therefore qualify them with `global::`. The `global::`-prefixed native element casts in the constructors stay as they are. I still need to check every other file in this folder for `nint.Zero`, `new nint(`, and `((nint) ...).ToPointer()`.

The check that matters most is a clean build of the assembly. A test should then confirm three things. First, constructing each wrapper from a native pointer stores the same address as its handle. Second, the get methods still return null when the native call returns null. Third, the label-hints setter still passes a null string pointer when no add-string is given.